When a chart part is saved, the code that writes its user shape, color style and chart style parts spells out the exact tuple type of the matching roundtrip data values. The wanted outcome is that this writing code works with whatever type those values have, as long as it exposes the relationship as its first item. That way the roundtrip data's representation can change without breaking chart saving.

Right now, when chart roundtrip data holds a UserShape, ColorStyle or Style, each value goes into a local declared as Tuple<IPackageRelationship, XmlSerializableData>. Only its Item1 is then used, as the relationship passed to docManager.CreatePart with the matching part manager: user shape, color style or style. The explicit type ties this code to System.Tuple. Those roundtrip data properties are probably being moved to a different pair-like type in another file, so these three declarations would stop compiling or would force a conversion.

I'm declaring the three locals with var, not rewriting them to name the new type, because nothing here cares about the declared type beyond Item1. Whatever replaces the tuple still needs a first member called Item1 that holds the relationship, and I should check that where the properties are defined. The null checks in Async.If stay the same. The other places that build or read these properties need the same review. A round-trip test should load a workbook whose chart has a user shape, color style and chart style, save it, and confirm that all three related parts are written again with their relationships intact.